When the PowerPlot I²t setting is "IN", the conversion gives the wrong result. A library whose I²t is fixed out is accepted as "IN", and a library whose I²t is fixed in is rejected. Converted TCC data then has the wrong I²t state. It should accept "IN" exactly when the library's I²t is fixed in or can be switched in.

The check for PowerPlotI2t being "IN" returns "IN" when i2tVal is I2T_OUT or I2T_INOUT. I2T_OUT is the wrong member, and probably a slip for I2T_IN. A fixed-out library passes the "IN" test, and a fixed-in library with a request of "IN" falls through to later checks. The comment above it even says the order of the checks decides the result, which covers up the bug. The fix is to test for I2T_IN or I2T_INOUT and to rewrite the comment so it states the intended rule. Adding extra handling elsewhere to make up for the wrong member would only pile onto the mistake.

The block earlier in the method that returns "OUT" still needs a look, to confirm it does not catch the fixed-in case before this check. A test should cover each I2tTypes value paired with each PowerPlotI2t value. In particular, "IN" with I2T_IN and with I2T_INOUT should give "IN", and "IN" with I2T_OUT should not.